Several script-running methods in the DotNetScripting namespace store the result of Compile(dnml) in a local named "flag" and then branch on it. The name says nothing about what the value means, so anyone reading these methods has to look up Compile to learn that the boolean reports whether compilation succeeded. One comment also refers to "the flag test." The local and that comment should say plainly that they are about the compile result, so the methods are easier to read and maintain. Behaviour must not change.

Seven methods share the same shape. Each builds a dnml string with dnmlCode(scriptCode, assemblies, languageType), passes it to Compile, keeps the returned bool in a local called flag, and goes into a try block only when flag is true. Nothing else reads or writes the variable. Its only job is to record whether compiling worked, and the generic name hides that. In one method objectInstance is set to null after compiling and before the branch, and the comment there says this happens "before the flag test." That wording only makes sense if you already know what flag holds.

The fix is to rename the local to compiled in all seven methods, so each check reads as "if compiled." I'll also reword that comment to say the out value is cleared before the result is tested, which is why it stays null when compiling fails. I considered inlining the call as if (Compile(dnml)). That would move the objectInstance = null assignment ahead of compilation in the method with the out parameter, and the comment deliberately describes the current ordering. Keeping a named local leaves the statement order exactly as it is in every method, and using the same name everywhere keeps the seven methods consistent with one another.

Each local is scoped to its own method, so the rename cannot collide with anything else. I still need to check that none of these methods already declares a variable or parameter named compiled. The change is a rename plus a comment edit and alters no control flow. Existing tests for successful and failing compilation should pass unchanged. The one case worth checking is that the out objectInstance is still null when Compile returns false.